The payment-status extension in IxteMex.Api.V10Preview1.Extensions no longer compiles. The server-side PaymentItemStatus enum and several related enums (DeliveryStatus, PaymentSplitMode, OrderServiceTypes, OrderStatus, PrepayStatus) have renamed their members. The plugin API layer must build against the new names. Plugins must keep seeing the same PaymentStatus for each server item status, so the mapping stays as it is.

The switch maps each PaymentItemStatus to PaymentStatus. The pre-completion states (NEW, WAITING, WAITING_REQUIRE, CONFIRMED) give Added. PAID and ASYNC_RESULT_PROCESSED give Success. CANCELED and VOID give Cancelled. DECLINED gives Error. Anything else throws ArgumentOutOfRangeException. The old upper-case members no longer exist, so I match each one to its new name: New, WaitingForProcessing, Pending, Approved, Paid, Processed, Cancelled, Voided and Declined. The grouping and the default throw stay the same. A guessed pairing could quietly move a status into a different PaymentStatus bucket, so each old-to-new pairing needs a check against the enum's definition and not only against the name.

The same rename reaches other files in the API layer. Where the same short name now exists in more than one namespace, such as DeliveryStatus and DeleteOperationException, I need a using alias, and some call sites need the new parameter names. A test should list every PaymentItemStatus value and assert its PaymentStatus, so that an unmapped new member shows up as a throw.